In the map editor, tiles whose behaviour type is a normal path get no plain TileBehavior; only Details and StartPoint tiles do. The editor should attach the plain behaviour to normal-path and start-point tiles, as the battle map does, so that editor and battle match.

In UIMapEditorControl, two places choose which behaviour component goes on data.m_statusObjParent based on behaviorType. After the SnowManTileBehavior branch, both add a plain TileBehavior when the type is TileBehaviorType.Details or StartPoint. The battle map controller makes the same choice for NormalPath or StartPoint, where it had used NormalBlock. So the editor keys the plain behaviour to Details, and normal-path tiles in the editor probably fall through to whatever comes next. The enum is also moving toward a NormalPath naming, and a new MultiColor tile type is arriving. That type is probably looked up through tile behaviours, so the path tiles need the right component.

I change both branches in the editor from Details to NormalPath, so that the editor and battle code agree. I do not add Details next to NormalPath, because I don't know if decoration-like tiles should get a TileBehavior at all. That needs a look at what Details tiles should attach now. The two copies have to stay the same, which is a reason to merge them into one helper later. A test should check that a NormalPath tile and a StartPoint tile each get exactly a TileBehavior in the editor, and that snowman tiles still get SnowManTileBehavior.